The options menu test focuses navigation nodes through the global navigator singleton, and it sets the music volume only after the menu is open and the slider is focused. The test should exercise focus the way menu code does. It should also open the menu from a known starting volume, so the result does not depend on the menu's initial state.

Right now the test reaches into `ButtonNavigator.Instance.Focus(...)` for both the music slider node and the cancel button node. That is the only reason the file imports the `Layout` namespace. The test also assigns `MusicVolumeSettings.Volume = 0.5f` after constructing `OptionsMenu` and focusing the slider. If the menu reads or binds the volume at construction or on focus, the slider may have been initialised from whatever volume an earlier test left behind. Going through the node's own `Focus()` keeps the test on the path menu code probably uses, and it drops the dependency on the singleton.

I will move the volume assignment to just before the `OptionsMenu` is created. I will call `Focus()` directly on `MusicSliderNavigationNode` and `CancelButtonNavigationNode`, and remove the `Layout` using once nothing references it. I still need to confirm that the node type exposes a `Focus()` method that routes through the same navigator. The assertions stay as they are: after `Move(Direction.East)` and `Release()`, music is disabled, and press plus release on cancel closes the menu exactly once.